Looking up a file's icon through the Windows shell throws when the shell library or its entry point can't be loaded, for example on a non-Windows runtime or a stripped-down system. Callers should then simply get no icon, the same as when the shell finds none, and not crash.

Today the code sizes the SHFILEINFO struct with Marshal.SizeOf and calls SHGetFileInfo directly. It builds an icon only when the return value is non-zero and info.hIcon is not IntPtr.Zero. When the P/Invoke cannot bind, the runtime throws DllNotFoundException or EntryPointNotFoundException before any return value exists. The exception escapes, even though the method already has a clean "no icon" path.

I plan to wrap only the native call and treat those two exceptions as a return value of 0. That sends execution down the existing no-icon branch and adds no new failure mode. I am choosing not to catch Exception broadly, so real bugs such as marshalling errors still show up. A check on the operating system up front would also miss partial platforms where the DLL exists but the entry point does not. A test should simulate a missing library and assert that the result is null or empty and that nothing throws.